In the stage item modal, choosing an owned item to replace a bought one of the same type leaves items of the other type greyed out as unaffordable, though the coin is freed. With 500 coins, turning on the 500 G transporter and then the owned skates keeps the 300 G monocle greyed. Greying should always match the coin actually left.

The re-check loop over itemDic only runs when the toggled item is itself LabelType.Buy. Turning on an owned item turns off the bought one of the same type, but the loop is skipped, so other-type items keep the notHave state from the earlier purchase. The loop also needs userCoin > price, so an item costing exactly userCoin is never looked at, although a Buy item of the other type being on can still make it unaffordable.

I will drop the Buy requirement on the toggled item from the outer condition and use >= for the price. The toggled item's Buy type moves into the subtraction instead: its price is taken off userCoin only when its useToggle is on and it is a Buy item, so an owned item costs nothing. The branch that runs when the coin is enough probably clears notHave; I still need to check that. The test should push the transporter, confirm the monocle is greyed, push the skates, and confirm the transporter is off, the monocle is not greyed, and userCoinText still shows 500 G.